A CSV written by the plain multi-device writer cannot be read back by our own CSV reader. The header carries only an "ID n" entry per device, while the reader expects a Write column beside each value column. Write flags with stray spaces, such as " y", are also ignored. And when open fails, the file handle stays open. The plain writer's output should round-trip through the reader, and a failed open should release the file.

In the multi-write-column parser, each section's write flag sits at index section_index * 2, and the code compares columns[vIndex].ToLower() against "y". A cell padded with whitespace, which spreadsheets often leave, silently counts as "not write". I'll trim before comparing, and make the same fix in the single-column name/value parser, which checks columns[2]. Separately, write_header_section emits only ",ID {n}", so the header has one column per device, but the reader probably expects a value/Write pair. Adding ",Write" to the header makes the plain writer's layout match what the reader asks for. The other writer subclasses that override this method still need a look, to confirm they already emit the pair.

In open, several failure paths return false without closing this.reader: an unknown format in the switch, a failed check_array_bounds, and the final else branch. The success path and the exception path already close it. Wrapping each early return to close first is the smallest fix, given how the method is built. A using block would fight the current flow, where the reader outlives some branches. The exception message also reports this.line_number, which the parser object never updates, so I'll report theLP.LineNumber instead. The test should write a CSV with the plain writer for a couple of devices and assert that the reader's open succeeds on it.